If a measurement config fails to start, its lines are left open. This happens when the same config is registered a second time, or when opening one of its lines throws partway through. The duplicate registration is rejected, but the line stays open after the measurement is unregistered. Startup should fail cleanly and leave every line no more open than it was before the call. Separately, counting locking measures should not trip over a config list that another thread is changing.

Today startMeasure goes over mc.Connections and opens each distinct line name once, building a MeasureThread for each. Only after that does it call measureThreads.Add, which throws if the config is already registered. Nothing undoes the opens. So a second registerMeasureConfig of the same config opens its lines again and then throws. An exception from one open also leaves the earlier ones open. The comment already promises that no thread runs after such a failure, but it says nothing about the lines.

I could check measureThreads for the config before opening anything. That only covers the duplicate case, not an open that fails halfway. So I will wrap both the open loop and the Add in a try, and in the catch close every line whose name is in channels, then rethrow. The name goes into channels just before open is called, so the line whose open threw is closed too. I still need to check that close copes with a line whose open failed. Removing the name from channels as I close it means each line is closed exactly once, even when several connections share it. The threads are not started yet at that point, so none need stopping.

LockingMeasures walks regMeasuresConfigs with no lock, while unregisterAllMeasureConfigs snapshots that list under a lock. I will take the same lock here, and probably register and unregister should too, which I still need to confirm.

A test should register one config twice, expect an ArgumentException, unregister it twice, and then assert that the port is no longer open.